Pressing a button that should click makes no sound. `ButtonSoundManager.PlayButtonSound` sends `ButtonClick` to the SoundEffect object, and nothing there receives it. The only result is "Error: SendMessage ButtonClick has no receiver on SoundEffect!", and the current behaviour test asserts that error.

Button presses should play a click clip through the same audio source as the other effects, with no error in the output.

The sound, menu-music and layout tests should also run against the scenes the game builds, not against hand-made objects. Then they check what players actually get.

Today `SoundEffect` defines receivers for block clicks, popups and ranking changes, but not for `ButtonClick`. Every `PlayButtonSound` call therefore ends in a SendMessage error, and the effects test pins that broken state. The tests also build their own fixtures. They attach an `AudioSource` and `SoundEffect` to a fresh object, add `MenuSound` by hand with only a voice clip, and add a `Camera` to a "Main Camera" object. Those tests pass whether or not the real scenes contain these objects. Nothing checks that the menu's background music is ever assigned.

I'm giving `SoundEffect` a `g_acButtonClick` clip and a `ButtonClick` method that plays it one-shot, the same way the other effects do. The game-scene builder will assign a "ButtonClick" clip. I'm not routing the button sound through an existing clip, because the message name is already fixed by the caller. A matching receiver is the least surprising fix.

I'm also moving the hand-built fixtures into the scene builders. The menu scene gets a Main Camera, RatingManager, AndroidManager, PopupManager_Test, and a MenuSound object whose source clip is loaded from Sound/BGM/MenuBGM. The game scene gets a Main Camera too. Tests that created these objects themselves must stop doing so, or they will make duplicates. That affects the dialog and Android tests, which should use `AndroidManager.GetInstance()`. The effects test now reaches the game scene by tapping Button_Mode6x6 and finds the SoundEffect source there.

The effects test should pin each effect's clip name and pitch, and show that the button sound plays "ButtonClick" with no error in the output. The menu test covers the 1.6-second delay from both sides. At 1.2 seconds the source is not playing. After another 0.4 seconds it is playing, and its clip is "MenuBGM". The exact boundary depends on how `Run("")` advances the first frame, so I keep a margin on either side.